The comment in GetUpdateInfoExt says every one of the nine values is sent, nulls included. That misdescribes what goes over the wire. Someone debugging update-server requests could wrongly expect null fields to appear in the message. The comment should state the real behaviour.

GetUpdateInfoExt passes its nine string parameters to Invoke as an object array, in a fixed order. The method uses document/literal with wrapped parameters. The comment above the call claims all nine are sent in that order even when null. As I understand the SOAP serializer for literal string members that are not marked nillable, a null value is omitted from the request element rather than sent as an empty or nil element. The order is still fixed, so the comment is right about order and wrong about nulls.

I only want the comment to match reality. Changing behaviour, for example by turning nulls into empty strings before Invoke, would change what the server receives and could affect how it reads missing fields. That is outside this task. Nothing else needs editing. If a test is wanted, it should capture the outgoing request with one parameter null and check that the element is absent and the remaining elements keep their order. I should still confirm that the service schema does not declare these elements nillable.